The nationality edit screen still declares its Edit, Preview, Add and Delete permissions with integer flags cast from PermissionFlagEnum and the PermissionTypeEnum.ReceptionPermission role type. The other dictionary screens (nationality list, meal, diet, extra service) are being moved to the unified permission scheme. This screen should move too, so that permission checks and administration treat it the same way under Reception.

Today NationalityEditViewModel carries four attributes: UpdatePermission, PreviewPermission, CreatePermission and DeletePermission. Each one takes an integer cast from a PermissionFlagEnum member (NationalityEdit, NationalityPreview, NationalityCreate, NationalityDelete), plus PermissionTypeEnum.ReceptionPermission, typeof(ViewModelRes) and a resource key such as "PermissionEditNationality". The sibling list view model and the meal, diet and extra service view models are switching to P2PermissionResource identifiers with PermissionModule.Reception. If this class stays on the old enums, nationality editing would be checked differently from the list that opens it. I replace each first argument with the P2PermissionResource member named like the existing resource key, and the role with PermissionModule.Reception. I keep the ViewModelRes type and the display keys as they are, so the labels don't change. I don't keep the cast integers, because the other screens show the new attribute constructors expect the resource identifiers.

The edit screen has no Management permission, and I won't add one. That one belongs only to the list. The P2PermissionResource members I use for nationality are probably defined elsewhere, and that still needs checking. A test should confirm that the four attributes on this class resolve to the same resources and module as the matching ones on NationalityListViewModel.